When the menu decides to start a coin offer but the offer index is 0 or below, no popup opens and the menu popup sequence stalls: isShowingPopup stays true and later popups never appear. The sequence should simply continue past the missing offer.

Right now, when OffersManager.Instance.ShouldStartOffer() is true, I read OfferIndex() and only act if it is greater than 0. In that case I map the 1-based index to a product, configure the coin offer controller with this as its listener, and push coinPrefab. The offer popup's close eventually calls onCoinOffersPopupClosed, which probably resumes the chain. For an index of 0 or below nothing happens at all, as the existing comment admits, so isShowingPopup is never cleared and the menu gets stuck.

The fix is to call onCoinOffersPopupClosed directly in the non-positive branch. That reuses the same path a real close would take, so whatever clears isShowingPopup and advances to the next popup stays in one place. That beats resetting the flag inline and duplicating the chain logic. I should still check that onCoinOffersPopupClosed does nothing that assumes a popup was actually on the navController stack, such as popping it. A test should cover ShouldStartOffer true with OfferIndex 0 and with a negative index, and confirm the chain proceeds and isShowingPopup ends up cleared.